The scene-path request for a copy-map (FuBen) does not compile. It refers to the command enum by the name TCPGameServerCmd, but the enum holding CMD_SPR_FUBEN_PATH is TCPGameServerCmds. The client build should compile again and still send the same request to the server.

The code builds ScenePath from Global.Data.RoleID using TMTools.GetStringWithSplitStr with ":". It wraps that in a TCPOutPacket with GameInstance.Game.GameClient.OutPacketPool and casts CMD_SPR_FUBEN_PATH to int. The cast goes through TCPGameServerCmd, but the command enum is TCPGameServerCmds. The fix is to name that enum. Nothing about the packet changes: the payload, the pool and the command value all stay the same. Only the type name in the cast is wrong. I am not adding an alias or a second enum, because that would leave two names for one protocol table.

Other files in this cleanup fix broken using lines. Some imported Global.Data or GameInstance as if they were namespaces, and those now become using static AldaRix.GameEngine.Network.GameInstance. I still need to search for any other TCPGameServerCmd references. A test should check that the request still goes out with the CMD_SPR_FUBEN_PATH command value and the role-ID string.